In three methods that loop over junction features fetched from the "r_junction" table and report progress, the local holding the number of junctions is called countLine. That name was probably carried over from the line-processing loops, and it misleads anyone reading or changing these methods into thinking they iterate over lines. Please give it a name that says it counts junctions in all three places, so the code reads correctly. Progress reporting, loop bounds and every other behaviour must stay exactly as they are today.

Each of the three blocks takes the junction list, stores junctions.Count in a local named countLine, loops pomL from 0 up to but not including that count, and works out a progress percentage it passes to ProgressValue. The first block divides by the plain count. Its own comment says 4 items give 0, 25, 50 and 75. The other two divide by count + 1. The variable only ever holds a junction count, so countLine is simply the wrong word, and the loop index pomL reads as if it were counting lines too.

I'll rename the local to countJunction in each of the three methods and update every place it is used: the loop condition and the divisor. This is a local-only rename, so no other code in the project can refer to it. I'm deliberately not touching the progress formulas. The plain-count divisor in the first method and the count + 1 divisor in the other two look inconsistent, but unifying them would change the values reported. That is a separate behaviour question and doesn't belong in a naming fix. I'll also leave pomL alone, since it's the index used throughout and renaming it would widen the change without much gain.

The things to watch are mechanical. Every occurrence inside each method has to change, so nothing still refers to the old name and the build stays clean. The first method's comment describes the percentages, not the variable name, so it stays accurate. No test should see any difference. If progress output is already covered anywhere, it should still produce 0, 25, 50, 75 for four junctions in the first method, and 100·i/(n+1) in the other two.